The school-entry view decides whether to jump the tree to the user's own school, and whether to clear the right pane on a region node, using an older account-type enum with a "Supper" member. Other views are moving to one shared account-type enum. This view should use the same school account type, so account handling stays consistent.

The view checks `UserContext.Instance.Account.Type` against `(int)UserTypeOption.Supper` in two places. The first is on load: `Show` gets the account's `DWDM` so the tree opens at that school, and other accounts get `string.Empty` and open the region root. The second is in the node handler: for that account type, a region node calls `RenderView(null)` and returns. Sibling views across sjsb, sjjs and others are switching from `UserAccountType` and `AccountTypeEnum` to `IxvoLia.Model.Enums.AccountTypeOptions`, using `School` and `Administration`. Leaving `UserTypeOption` here keeps a second type vocabulary alive, and its numbers may not match the shared enum.

I compare both checks against `AccountTypeOptions.School`, fully qualified like the other call, and keep the `(int)` cast. The nearby comments still say "Supper" and probably need rewording. Whether the old enum can then be deleted still needs a look. A test should check three cases. A school account opens at its own `DWDM`. A school account on a region node gets a cleared pane. An administration account opens the region root and gets the region view.